When a departure is deleted from a transport line's departure grid and the line is saved, the head counts are handled wrongly. They are worked out before the deleted departure is settled, so the removed departure and its head counts can survive or leave things inconsistent. After ticking a departure, choosing Törlés, confirming and saving, the departure should be gone. The remaining departures should keep their head counts, and the form should return to browse state.

In the data layer's save for a transport line, the stage groups are updated and accepted first. Head counts are then built per adjacent stage and contingent through a filtered stage view, and only afterwards, just before SaveTransTimeTable, does the code call AcceptChanges on istTransportCont. The form has already sent the departures (AutoSave), so those rows are persisted. But while the head counts are computed, a deleted departure is probably still a pending-deleted row in the dataset. Reading its values or creating head counts for it likely fails or keeps stale rows around. The fix I'd make is to move the AcceptChanges on istTransportCont up to right after the stage-group accept, before the head-count block, and drop the later call. Deleting departure rows from the dataset by hand or filtering by RowState inside the head-count loop would spread the concern further. Accepting once, earlier, matches how the stage groups are already handled. The timetable keys set afterwards still get sent by SaveTransTimeTable; I still need to confirm that the earlier accept doesn't drop anything the timetable save relies on.

The test should reopen the line in edit mode and go to TransContGrid. It clicks the second departure (45 seats) twice to tick it, answers Yes, presses TransCont_DeleteBTN and saves. Then it asserts browse state and that the active amounts sum to 3 × 49. It also checks that exactly 3 active head-count rows remain joined to active departures of that line.